The Blazor client code, starting with the ChangeLogCard component, has picked up noise that makes it harder to read. It calls number-formatting helpers through a namespace alias as plain static calls, routes a simple markup-percent calculation through a throwaway variable, carries redundant casts and null-forgiving operators, and has a comment with a stray "Mend:" prefix. I want these spots tidied into ordinary idiomatic C#. What users see must not change: the same markup figures, currency and percent text, "No Data" and "(N/A)" fallbacks, and the same footer and change-tracking output.

Right now ChangeLogCard imports NumberExtensions under an alias and calls ToCurrencyString and ToValueString as static methods: once with the nullable MarkupDollars, once with the nullable MarkupPercent, and once with breakdownTotalValue.Value. The markup calculation declares a nullable decimal, assigns (SubmittedPrice - EstimatedCost) / EstimatedCost to it, and then stores that times multiplier in Dto.MarkupPercent. Nothing here is wrong. It is just heavier than it needs to be, and the same is true of the casts and the `!` I want to clear out in nearby components.

I'll switch the formatting calls to extension-method syntax and drop the alias. This only compiles if those helpers really are extensions and their namespace, MELVATIA.Web.Common.Extensions, is in scope some other way, through a using or a global using. I need to check that. I also need to make sure no other imported namespace offers a same-named extension, because that would make the calls ambiguous. Overload choice should stay as it is. The nullable receivers still bind to whatever overload accepts a nullable, since the old static calls already passed nullables. The breakdown call still passes the unwrapped value. The HasValue guards and the "No Data" and "(N/A)" fallbacks stay exactly as they are.

For the markup percent I'll compute it in one expression. Division and multiplication have equal precedence and associate left to right, so the inlined form is still the ratio times multiplier. Lifted nullable arithmetic behaves the same. The enclosing guard still requires EstimatedCost to have a value and be non-zero and SubmittedPrice to have a value, so there is no new divide-by-zero path. The comment on ShowMarkupByPercent only loses its "Mend:" prefix. Its meaning, that the card's own setter recalculates both markup figures, stays.

The other components get the same treatment, and each one needs a check. In Footer, dropping the (string) cast on the localizer result leaves overload resolution to pick an AddContent overload. It most likely still lands on the string one, but I'll confirm the rendered "MELVATIA" text is unchanged. In the change-tracking view, removing the (object) casts on Dto.From and Dto.To could select a more specific AddContent overload depending on what those properties' types are. That needs a look so the output doesn't shift, for example to raw markup. In MainLayoutSideBarNav the `!` after ProjectId is redundant because HasValue was just checked.

A test should pin the behaviour that has to survive. With known EstimatedCost, SubmittedPrice and the percent-mode multiplier, Dto.MarkupPercent must come out the same as before. A zero or missing EstimatedCost must leave it untouched and take the other branch. Null MarkupDollars and MarkupPercent must render "No Data". A null BreakdownTotal must produce the "(N/A)" label suffix. Where the component can be rendered in isolation, a snapshot of the currency and percent strings would catch any overload drift.